The recycling vertical list in the ranking view breaks when the visible window reaches past the data. When a list holds fewer rows than the viewport can show, or the scroll sits at an extreme, it tries to show row indices beyond the last item. Setting short data or scrolling to the bottom should simply show the rows that exist, in order, without errors or duplicate objects.

At setup, `_bottom` is `index + (int)_topToBottomCount` with no upper clamp. In the scroll handler, `top` and `bottom` come straight from `val` and `val + _topToBottomCount`. `_moveCount` is `(content height − viewport height) / _itemHeight`, so it goes negative when the content is shorter than the viewport. That can push `top` below zero, and `bottom` can pass `_items.Length - 1`. `_ShowItems` then gets indices that do not exist. I will clamp `_bottom` and the new `bottom` to `_items.Length - 1`, and `top` to 0. I am clamping the indices rather than guarding inside `_ShowItems` because the `_top`/`_bottom` bookkeeping should only ever hold real rows.

Clamping creates a second problem. After a jump, or with tiny data, the old and new windows can be disjoint, or the old range can sit outside the clamped one. The two fill loops, top-up to `_top` and bottom-down to `_bottom`, could then both cover the same indices and dequeue twice from `_pool`. So I bound the first loop by `bottom + 1` and the second by `top - 1`. The tests should cover jumping from the middle to the top, jumping to a middle position, and resetting to three rows and scrolling to 0. In every case only the expected rows should be shown.